Several comments on the pooled zombie class mislead readers. The class summary claims OnEnable and OnDisable reset every piece of per-life state, which is more than they do. The note that IsBoss is cleared on disable sits above the wrong line. The warning that CurMoveSpeed must stay non-zero sits in the attack branch, not where the move-speed ratio is computed. The floating health bar comment says its 2 s lifetime runs from the last hit. The comments should match what the code does, so people changing pooling, boss spawning or animator speeds aren't misled.

This is a comment-only correction; behaviour stays the same. The class summary says the enable and disable handlers reset every piece of per-life state. I can't vouch for "every". OnDisable clears IsViolent, hides ViolentEffect, and clears IsBoss and IsAttact. So I'll narrow the summary to the things the handlers are meant to handle: HP, attack, speed, target, and the violent and boss flags. That replaces a blanket promise with a concrete list. The OnEnable side of that list still needs a check against the rest of the file.

Two comments sit in the wrong place. The IsBoss note ("cleared on disable, so whoever spawns a boss must set it again") sits above ViolentEffect.SetActive(false), so it reads as if it describes that line. I'll move it directly above IsBoss = false. In the Idle branch, the attack-ratio comment ends with a warning that CurMoveSpeed must be non-zero or the MoveSpeed ratio divides by zero. That branch sets the AttackCD float, CurAttackCD / (AttackCD * 2), and the Attack integer. The division by CurMoveSpeed happens in the Move case, inside the lastMoveSpeed != CurMoveSpeed block. So the warning belongs there, next to the note that slows and violent mode change CurMoveSpeed at runtime. I'll leave the worked example (1.4/4 = 0.35) with the attack code.

The health bar comment says the bar lives 2 s after the last hit. The wording I trust is "after the hit that showed it": the timer runs from when the bar was shown. It probably isn't refreshed by later hits, but I need to confirm how TempHPTime is set in the hurt path before committing to the wording. I'm only correcting the description, not changing behaviour. The condition stays !IsBoss && TempHPTime > 0. The related comment fixes in GamePanel and ChapterManager don't touch this file. No runtime test applies. A review should check that each moved comment sits next to the statement it describes.